The crafting context menu code uses opaque local names. For example, `num` holds how many of an ingredient the player has in inventory before it is shown against the required count. Rename these locals so the ingredient display logic reads clearly, with no change in behaviour.

In the craft item menu level, the ingredient loop looks up `type` in `ContextMenuLevel.CraftData.inventoryItems`. It falls back to 0 when the key is missing, stores the result in `num`, and formats `num` plus the `A.IT.CC(4007)` separator plus `count` as the ingredient label. The name `num` says nothing. Nearby menu levels are getting the same cleanup, such as the category items level with its per-ingredient held amount, and the root level. I want this level to use the same vocabulary, so I'm naming the value `heldCount` to match.

This is a pure rename of one local in one expression. I won't restructure the ContainsKey-then-index lookup into TryGetValue here, because that changes more than a naming pass should. The edge cases stay untouched: a missing inventory entry still shows 0, and ingredients with `count` of 0 or less are still skipped. A test only needs to confirm that the label string for a held and a missing ingredient is identical before and after.